Stopping and restarting the game clock loses the part of a second that already ran. A clock stopped just before each tick never moves, so frequent stoppages make the hockey clock run slow. The fraction should carry over to the next tick, so short runs add up.

Today the shared GameClock's Start creates a Timer whose first tick comes a full 1000 ms later, and Stop simply disposes it. Whatever fraction of a second ran before Stop is thrown away. So starting and stopping in runs of 900 ms never changes Seconds, however often it is repeated. The fix is to measure time since the last tick or start with a Stopwatch. On Stop, that elapsed time goes into a carried amount, capped at 999 so the next first due time stays positive. Start then uses 1000 minus the carry as the first due time. Tick and Reset clear the carry.

While I'm in Set, a running clock set to its end should stop. That test of the round clock changes with it. The hockey test should pin the carry down: 5 runs of 900 ms from 600 should land near 596. Timer jitter means it should be a range, not an exact value.